When a level script clicks an object by name that the level never built, the host quietly makes up a collider for it and puts it in a free screen cell. It also falls back to an inactive object with that name. Tests can then pass by clicking buttons that do not exist in the real scene, or that are hidden. A name that matches no active object should now fail at once, with the missing name in the message. Each level should build the objects its scripts click, such as the tutorial's belly and skip button.

Today `Tacka` looks up an object by name. It first tries an active one, then any object with that name, even an inactive one. If nothing matches, it makes a new `GameObject` with a 0.6 by 0.6 collider. It places it by asking `SlobodnaTacka(true)` for a screen cell and projecting that through `KameraZaDugmad` at depth 10. To keep these made-up buttons apart, `SlobodnaTacka` keeps a static `sledecaCelija` cursor. In "claim" mode it walks the cells in order from that cursor and moves the cursor past the one it returns. In the other mode it orders the cells by distance from the centre of the 8 by 14 grid. So missing scene objects are covered up, and inactive ones can be clicked.

I want the lookup to be strict. `Tacka` should use `GameObject.Find` and throw "no active object " plus the name when it returns nothing. I still need to check that this `Find` skips inactive objects the way Unity's does. If it does not, the inactive fallback quietly comes back. Once nothing is made up, claim mode has no callers. `SlobodnaTacka` then loses its parameter and the `sledecaCelija` cursor. It always uses the centre-first order and returns the first free cell, or (1, 1) if none is free. The "-" path for empty clicks keeps working. I could instead keep the made-up buttons but log a warning. But a test that clicks something the scene never had is not testing the scene, so failing loudly is right.

`KameraZaDugmad` is no longer "the camera for the buttons". Its only job is to fill empty Camera fields in level scripts, so its doc comment should say that. In `Tutorijal` the level must now build what the tutorial clicks. That means a `Stomak` collider, and a `SkipDugme` collider with a `SkipText` child `TextMesh` wired into `tut.SkipText`. The assignment of `Program.KameraZaDugmad` there goes away. Before that, I need to look at how `Popuni` and the other levels set and use that field, so no script ends up with a null camera. Every other level probably has names that only worked because the host made them up. Those levels need the same treatment, or their runs will now throw.

A test should check three things. Clicking a name that exists only on an inactive object throws with the name in the message. Clicking a name that does not exist at all also throws, and adds no object to `Engine.Objekti`. "-" still returns the most central cell that no camera sees a collider in. The tutorial should also click `Stomak` and `SkipDugme` through the camera that sees them, with no made-up objects.